The floating "+score" popup's rise distance and lifetime are public, per-instance settings. Any object can carry different values, and scenes that are now built in code would have to set them. The popup should always rise the same amount and vanish after the same time, with no per-object tuning.

Today Text_Up clones a hidden TextObj, parents the clone under the same parent, activates it and writes "+" plus the score into its Text. It then tweens the clone's y to pos.y + RiseBy over LifeTime seconds with a linear ease and destroys it after LifeTime. Both values are public floats with defaults of 10 and 1, so any instance can carry different numbers. Scenes are now being laid out from code, and that code probably has no reason to set these fields. I'd rather fix the behaviour in the class than expose two knobs nobody sets. So I'll drop the fields and use 10 and 1 second directly, which matches the old defaults.

The tween time and the Destroy delay must stay equal, so the clone is neither cut off mid-rise nor left standing afterwards. Any other code that reads or writes Text_Up.RiseBy or LifeTime would stop compiling, so that still needs a look. A test should check that the clone ends 10 units above its start, is destroyed at 1 second, and shows "+score".